When a nested tree data view sits inside this view without being bound to a property, edits made in its child controls are never written back when changes are applied. Applying changes should collect values from such an unbound view's controls, consistent with how those controls get filled.

ApplyControlChanges offers every control to GetControlValue and then recurses into its children. The only exception is any ObjectPropertyTreeDataViewBase, which is skipped on the assumption that its own ApplyChanges handles its controls. That assumption holds only when the nested view is bound to a property, which I take to be signalled by its Tag being a string. An unbound nested view is probably just a layout container whose controls SetControlValues fills as part of this view. Yet the recursion still skips it, so edits in those controls are silently lost.

I keep skipping nested views whose Tag is a string and descend into every other control, unbound nested views included. I am not dropping the exception altogether, because bound views would then be applied twice. I should check that SetControlValues uses the same Tag test so the two paths mirror each other, and update the doc comment. A test should edit a control inside an unbound nested view and confirm the value is applied. It should also confirm that a bound nested view is still left to its own ApplyChanges.